The arrange and measure overrides of the panel that hides children once they run out of horizontal room are hard to follow. Their locals carry meaningless names such as flag, num3, num4 and a. One array named rectArray holds sizes, not rectangles. Anyone checking the overflow logic has to work out what each variable means before they can judge whether the layout is right. The locals should get names that say what they hold, so the walk direction, the overflow state and the measured height are obvious at a glance. Layout behaviour must not change at all.

ArrangeOverride walks the children starting at one end, chosen by RemoveDirection. It keeps a running x. It sets a sticky boolean once a child's right edge passes finalSize.Width, and from then on every later child in walk order gets zero width. Each child's size is stored in an array by its real index. A second pass then arranges the children in index order, packing the widths left to right. MeasureOverride does the same kind of walk over Children, stopping at the first child whose right edge reaches availableSize.Width. It returns the accumulated width and the tallest height it has seen. The logic is compact, but the names hide it: flag is really "overflowed", num3 is the index step of plus or minus one, num4 and the measure-side num3 are the candidate right edge, and a is the running max height.

The worst name is rectArray, and the rect local that reads from it. The array is typed Size[] and never holds a Rect. The Rect is only built at the moment Arrange is called. So the name actively misleads, which is why I'm renaming it to sizes and the loop local to size. For the others I'm picking overflowed, step, right and maxHeight. right is used in both methods on purpose, because it means the same thing in each: x plus the child's desired width. The comments already in place describe the behaviour in those terms, so the new names line up with them.

I'm keeping this strictly a rename. The tempting alternative is to restructure while I'm in here, for example folding the two passes together or sharing the walk between measure and arrange. But the second pass exists so children are placed in real order even when the walk runs backwards, and reshaping that risks changing layout. The comments point out that measure uses >= while arrange uses >, which gives a different result for a child that exactly fills the remaining width. That mismatch deserves its own focused change with its own verification, not to be slipped into a naming pass, so I leave the comparisons exactly as they are here. Only locals change. Nothing outside these two methods refers to them, so no other code needs updating.

Since behaviour must be identical, a test should pin down the current arrange output for both values of RemoveDirection. It should cover a fitting case, an overflowing case where a narrower later child is still hidden, and the packing example the comment gives: widths 40, 0, 30 placed at x 0, 40, 40. It should also cover the returned width being the sum of visible widths, and measure returning the max height of the included children.